The execution timer wakes every 20 ms for as long as it exists, even when nothing is scheduled. Most of the time nothing is pending, so these idle wakeups are wasted work. It should tick only while at least one action is waiting to run, go quiet once everything has run, and resume reliably when something new is scheduled. Actions must still run on time.

Right now the constructor creates `m_Timer` with a 20 ms due time and a 20 ms period, so `Tick` fires forever. Each tick locks `m_Sync`, moves the entries whose time has come from `m_Due` into `ready`, and queues them on the thread pool. When `m_Due` is empty, that work does nothing. I will create the timer stopped, with `Timeout.Infinite`. When scheduling adds the first entry to an empty `m_Due`, meaning `m_Due.Count == 1` and that key's list has one item, I start the 20 ms period. At the end of `Tick`'s locked section, I stop the timer if `m_Due` is now empty.

Both `Change` calls happen under `m_Sync`, and that lock already guards `m_Due`. So a schedule cannot slip in between a tick emptying the map and stopping the timer. A callback already in flight can still fire after a stop; it just finds nothing to do. Cancelling a pending entry probably does not stop the timer by itself. The next tick that finds `m_Due` empty stops it, which is cheap. Dispose still needs a look to confirm it behaves with a stopped timer. A test should pin down three things: an action scheduled on a fresh, idle timer runs; the timer goes idle after draining; and an action scheduled after that still runs.